STEP export of this sectioned entity produces malformed records. The cross-section position list goes out as bare comma-separated values without the enclosing parentheses an aggregate needs. The FixedAxisVertical flag has no separating comma and uses ".Y." instead of a STEP boolean. Newer releases get a stray ".F." glued onto the end. The argument-parsing override also no longer matches the base class's step-parsing method. Written files should be valid STEP that read back into the same object for every release.

Right now BuildStringSTEP picks one of three position lists by release: the obsolete point-expression links before IFC4X3_RC3, plain measures at RC3, and CrossSectionPositions links after that. In each case it appends a comma and the joined items, with no parentheses. The return line then concatenates ".Y." or ".F." straight onto that text with no comma. For IFC4X3 and later it still adds ".F.", even though the release check means the flag is only meant for older releases. A reader expecting a list aggregate followed by a boolean field would misparse this. ".Y." is not a valid STEP boolean token at all.

My fix is to wrap every branch's join in "(" and ")". Before IFC4X3 I emit ",.T." or ",.F." from FixedAxisVertical, and from IFC4X3 on I emit nothing. Separately, the base class now exposes the step-parsing hook as ParseStep, as the sibling entities show, so this override and its base call must use that name. Otherwise it won't override anything. The comment above the branches still names ParseStepArguments, so I should update it too.

Still to check: the parse side has to read FixedAxisVertical for pre-IFC4X3 releases so field counts stay aligned with what is written. I haven't confirmed that. Tests should round-trip the entity for a release before IFC4X3_RC3, for RC3 itself, and for IFC4X3. Each should assert the parenthesized list and the presence or absence of the trailing boolean. At least one pre-IFC4X3 case should have FixedAxisVertical true, so that ".T." is checked. Empty position lists should come out as "()".